When a saved seesaw state is loaded, the seesaw and its pointer tilt further than they do when plates are placed or removed by hand, so the same weights look different after a reload. Loading should give the same tilt as live play.

The load path in Pop2Seesaw sums the weights on each side and takes the difference as res. It then calls Rotate on m_SeesawTrans and m_PointerTrans with res * 3 degrees. Placing and removing plates use 2 degrees per unit. So a difference of 4 gives 12 degrees after a load but 8 during play. Rotate adds to the current angle, so this only lands right if the prefab starts level, and that assumption stays. The fix is to use res * 2 for both transforms and correct the comment. Changing the live paths to 3 instead would alter the behaviour players already see, so I'm keeping 2 there.

A test should load a state with an unequal split, for example a difference of 4. It should check that the seesaw and pointer end at the same angle as placing those plates one by one. An even split should stay level.